A host running MorePlayersPlus has no way to tell which lobby members also run the mod. Some features only work when the mod is on the player's own machine, so the host cannot safely offer them. Each modded client should advertise its presence to the lobby in a way vanilla players ignore. Players should be able to opt out through a config setting.

Right now the plugin binds its general and advanced settings, from PaginateScoreboard through RowsPerPage and ShowLargeLobbiesInFilter. CreatePersistentComponents builds one holder object kept alive by DontDestroyOnLoad. It carries ListPager and DiagnosticsReporter. Nothing tells other members of the lobby that this client has the mod. The simplest signal that vanilla clients ignore is the player's own lobby member data, where I can store the mod version under an Epic lobby attribute named MPP. I'll add a PublishPresence bool in the advanced section, on by default, whose description says exactly what is written and who reads it. Publishing belongs in a new PresencePublisher component on the same persistent holder. It has to react to joining lobbies and to scene changes, and I want it to live next to the other long-lived pieces rather than in a Harmony patch. The comment about "the two components" becomes wrong once there are three, so I'll make it count-neutral.

The publisher needs to check PublishPresence at runtime, probably skip writing when not in a lobby, and re-publish after rejoining. It should likely clear or stop updating the attribute if the setting is turned off mid-session, which still needs a look. The attribute write should be tested by checking that the value is the plugin version string. The host-side reader should be tested by checking that a member without MPP counts as unmodded.